On the edit account job page, the Query and Clear buttons next to the host grid do nothing when clicked. Query should fill the grid with every host the application knows about, and Clear should empty it again. Users setting up a discovery job need to see which hosts will be scanned. The filled grid should also survive other postbacks on the form, such as switching the interval.

Right now the code-behind only toggles the DailyDiv, WeeklyDiv and MonthlyDiv panels from Interval.SelectedValue. The generated page code builds QueryButton and ClearButton with CausesValidation set to false, but it attaches no Click handlers to them. A click posts back and nothing happens. I'll add QueryButton_Click, which reads App_Data/Hosts.xml into a DataSet and binds its first table to RadGrid1, and ClearButton_Click, which binds a null source. Each handler has to be wired to its button's Click event in the page markup, and the generated code will follow. I'm binding the XML directly rather than adding a data-access layer, since the host list lives in that file and nothing else in the page queries it. If the grid keeps its rows in view state, a later postback like the Interval change should re-render them without my binding again. That is the part I most want to check.

The test should read the same Hosts.xml and count its rows. It should then check that every HostName appears HTML-encoded in the RadGrid1 markup, and it should cover a name containing an ampersand. Other checks: one host icon and one cell per row, no HostID column, the same row count after switching Interval to Weekly, and no icons left once Clear is pressed.